In the achievement list row, the local flag for whether an achievement is finished is named `bFinA`, which tells a reader nothing. Rename it to say what it means, with the row behaving exactly as before.

In the row refresh, `AchievementListData` reads current and total progress from `m_Const`. It stores `AchievementModule.CheckFinish(m_Const.m_Const.n_ID)` in `bFinA`. That flag does three things: it clamps `cur` to `tot` when the achievement is finished, it hides the claim button (shown only when `cur >= tot` and the flag is false), and it shows `m_GotReward`. The abbreviation is unclear and makes those conditions harder to read next to the comments. I am renaming it to `bFinish` to match what `CheckFinish` returns. This fits the same cleanup elsewhere, such as `m_CurPage` becoming `m_PageMissionID` in the gallery panel and the `NotifyIcon` count functions getting a `Count` suffix.

This is a purely local rename. All three uses in the method must change together, and nothing outside the method can refer to the name. The logic is left as it is, including the `cur > tot` clamp and the `m_CurTotal` visibility. No new test is needed. The existing behaviour should still hold: a finished achievement shows full progress with only the got-reward marker visible, and an unfinished one at full progress shows the claim button.